The site was built for a Windows server, where a URL finds its file whatever the letter case. Its side menu gives upper-cased links, such as ../WEBEXPLORER/LWEXPOPTIONS.ASPX and ../REPORTS/MENURPTVIEWER.ASPX. Under our HttpListener-based host on a case-sensitive file system, following such a link finds no page when the folders and files on disk are named in mixed case. Menu links should lead to their pages exactly as they would on Windows. The browser tests should follow the menu's own links, not hand-corrected paths.

At present, ListenerWorkerRequest takes its Path straight from context.Request.Url.AbsolutePath. GetUriPath, GetFilePath and the PageEnd split all work from that raw string. When the menu asks for /WEBEXPLORER/LWEXPOPTIONS.ASPX and the folder on disk has a different case, the runtime looks for a file by that exact name and finds nothing. Pages that exist only as handlers already match in any case, so the trouble is limited to real files and folders.

I plan to work out the path once, in the constructor, and keep it in a field. If the path as written already names an existing file or directory under GetAppPathTranslated(), I keep it unchanged. That way the normal case costs no directory scans and never changes a correct path. Otherwise I walk the path one segment at a time. For each segment I list the current folder and pick the entry whose name matches, ignoring case, and I build the path from the names as they are on disk. Two edge cases need care. First, when the walk reaches a file rather than a folder, the remaining segments are path info, as in page methods like Home.aspx/DeleteSession, so I append them unchanged. Second, if some segment matches nothing, I return the request as written, so that handlers and real 404s behave as before. I prefer this to lower-casing the whole path, or to renaming files on disk, because it leaves the site's files as they are.

The report test should request the link exactly as the menu gives it. A Chromium test should click a menu link and check both the resulting URL and the page title, so that the case handling is pinned down end to end.